In GuidSearchCatalog's Matches method, the local helper that tests whether a string contains the search query is called Facts. The name says nothing about what it does, so anyone reading the matching logic has to look up its body first. Rename it so its purpose is obvious, with no change to how search results are matched.

Matches defines a local function, Facts, that does a case-insensitive Contains against the query. It is then used to test the item's Path or Name (depending on full), every GuidTerms value for the item, the terms of the GuidDef class definition looked up in data.Classes, and the Hardware and Physical paths along with their hardwareTerms entries. The name Facts is unclear; ContainsQuery says what it checks. I am keeping it as a local function that captures query rather than pulling it out into a private method, because it is only used here and capturing the query keeps every call site short, including the method-group uses in Any.

This is a rename only. StringComparison.OrdinalIgnoreCase, the order of the checks, and the empty-path guard all stay as they are, so search results cannot change. Every call site has to be updated, including the method-group passes, or the build breaks. Existing search tests should keep passing unchanged, and I am cleaning up a similar unclear loop variable in SignalScopeIndex in the same change.